The test helper `Game.Proxy` returns a task, and every caller appends `.Wait(0)`. That does no real waiting, since the proxy only gets its request on the next click. It reads as if the test waits for the proxy. The helper should just set up the one-shot proxy, with no misleading wait at each call site.

Right now `Proxy` starts a `TcpListener` on loopback and points `WebRequest.DefaultWebProxy` at it. It then returns the `Task.Run` that accepts one client and writes the body. Call sites in `MainMenuTests` and `PauseAndTypesTests` call `.Wait(0)` on that task. Waiting for the task to finish isn't possible there: the request only happens during the following `Game.Do("click ...")`, so a real wait would block forever. The zero timeout makes the call return at once, and its bool result is ignored. Awaiting the task after the click is another option, but no test uses it, so I make `Proxy` return void and keep the background accept running fire-and-forget.

Because `void` can't be chained, every `.Wait(0)` call site stops compiling until I drop the call. That makes it easy to be sure none are missed, including ones in other test files. The proxy's behaviour stays the same: one request, then done. An exception in the background task is now never surfaced to the caller. Before, it probably was not either, because the task could hardly have finished within `Wait(0)`. The existing tests already pin this down: without the marker the scene stays "MainMenu" and "MenuManager/nointernet" is not active. With the marker "PoliceDukesChase" loads, and a restart reloads and shows an ad.